The filter web service has several reliability and configuration problems. The proxy credentials that incoming SSL records are checked against are fixed in code, so changing them means rebuilding. Several database helpers leave the MySQL connection open when a query or read fails. Some failures also look like success: a failed connection yields a list instead of null, a failed reader query returns normal output, and a multi-row non-query reports success even when one row failed. CheckUserExists is also reachable as a web method beside its SSL variant. Each of these should behave predictably and report failure.

CheckUser compares sslRec.sslUser and sslRec.sslPassword with two string literals. Those values belong to the deployment, not to the code. I will read them from ConfigurationManager.AppSettings under "ProxyUser" and "ProxyPassWord". The comparison itself stays the same, including the non-short-circuit & and the log.Fatal call on a mismatch. The config file needs those two keys, and that still needs checking for each environment.

Connection handling is uneven. In the method that checks only the disk serial, and the one that checks install type and licence days, the reader logic runs after the reader is obtained and then calls con.Close() as a plain statement. If GetOrdinal, GetString, GetByte or GetDateTime throws, for example on a missing column or a null value, the connection is never closed. I will wrap that block in try/finally so con.Close() always runs, and keep the ret codes 1 to 4 exactly as they are now. In the two places that call comm.ExecuteReader() without a guard, I close the connection in a catch block and rethrow. Callers still see the same exception, and the connection no longer leaks. I could add a broader using pattern, but the rest of the file uses explicit Close calls, so I keep the change narrow.

Some failures are hidden. GetUpdFileList and GetMainUrlByVers return fRecs when the connection fails to open. The caller cannot tell that apart from a real result, so both will return null. Any client that iterates the result without a null check probably needs a look. MySqlExecuteReader logs the exception, then falls through to close the connection and return whatever it built. It should close the connection and return a fixed marker, "MySqlExecuteReader fill<=EXCEPTION=>", so the client can tell a failed query from an empty one.

The non-query method loops over the parameter rows from StrtoArray and commits each one, setting nRec = 0 after every successful commit. If an earlier row fails and a later row succeeds, that reset erases the earlier failure and the call reports success. I will set nRec to 0 once, before the loop, when there is at least one row. The per-row failure handler probably sets it to -1, and after this change nothing resets it, so any failure stays in the result. With an empty parameter array, nRec keeps its initial value as it does today.

CheckUserExists carries [WebMethod] next to SCheckUserExists, which takes the SSL record. It should stay an internal helper and not be exposed as its own service method. I will drop only the attribute and keep the method for internal use. The existing test that calls CheckUserExists as a service method must now expect a null UsGuid. The companion TripleDES class also changes. It uses UTF8 instead of ASCII, and its Key and IV setters now update the provider, so that two instances with the same key and IV can round-trip non-ASCII text.

The tests need to pin down several behaviours. A non-query with a failing first row and a succeeding second row returns "-1", and exactly one row is inserted. Calling CheckUserExists directly no longer yields a GUID, while SCheckUserExists still does. A string with Turkish and Cyrillic characters decrypts correctly on a second instance given the first one's Key and IV. Ideally a test would also force an open failure or a reader exception and check for the null return and the exception marker.